In the tag filtering code, the loop over Parameters.RecommendationList names each element `container`, even though each one is a recommended tag. The misleading name makes the filter harder to read. The variable should be renamed to reflect what it holds, with filtering behaviour left exactly as it is.

When TextFilter is not null or whitespace, the filter walks Parameters.RecommendationList. For each item it lowercases its ToString() and checks whether that contains the lowercased TextFilter. Each match is wrapped in a TagWrapper with false and added to the list. The loop variable is called `container`, which says nothing about what the items are and suggests a collection or wrapper. Anyone reading the comment about "ag" matching "Tag" and "Bag" has to work out that `container` is really a single recommendation. I'll rename it to `recommendation` so it matches the list it comes from.

This is a rename within the loop only. Its three uses are the foreach header, the Contains check and the TagWrapper constructor, and the conditions and calls stay the same. The variable's scope is the loop body, so nothing elsewhere refers to it and no other code needs updating. Existing tests of the filter should still pass as they are. At most they should confirm that whitespace-only filters give an empty list and that the case-insensitive substring match still returns the same recommendations.